When a runtime task report streams its sensitivity output to a path that already holds an earlier report's file, the result should fully replace that earlier file. The streamed output should match a normally saved report byte for byte, with no leftover content from before. Tests currently only cover writing to a fresh path.

The test saves a report with RuntimeTaskReportSensitivitySerializer.SaveToFile and builds a second file by streaming: it calls CreateOutputFile on a temp path and then AddReportMetaDataToBinaryFile. It probably compares the two afterwards. Before streaming, the test deletes the temp file, so CreateOutputFile always starts from an empty path. Real callers reuse output paths, and that case is never exercised. If CreateOutputFile opens the file without truncating it, a longer earlier file would leave trailing bytes, and the comparison would fail.

Rather than adding a separate test, I make the existing one harder. Instead of deleting the path, I write a different report there first with SaveToFile(NewReport(), streamed, true). A short comment explains why the file is pre-populated. The streamed result must then match the directly saved file exactly. The code that opens the output file probably needs to create or truncate it rather than just open it. I still need to check that CreateOutputFile and the metadata writer both handle this.